When the extensions view loads its data, the list sometimes never appears. The load runs, but the view is not told that the list changed. Any load failure is also swallowed silently. The loaded list should reliably reach the view, and a failed load should tell the user something went wrong.

Right now the background worker assigns the backend result straight into `_extensionEntity`, skipping the property setter. The continuation then sets `ExtensionEntites` from that same field. If the setter skips notification when the value is unchanged, which is probably the case, `PropertyChanged` never fires, because the field already holds the new list. I'll have the worker only return the result of `ExcludExtensionDataList()` and let the continuation assign `t.GetAwaiter().GetResult()` through the property. That way the backing field changes in exactly one place, on the UI context, and the notification fires. Using `GetAwaiter().GetResult()` rather than `t.Result` rethrows a faulted task's original exception instead of an `AggregateException`.

That exception then reaches the existing catch. I'll surface it through `_commonPopupDialogFactory.ShowToastMessage`, using the "Generic_Error_Title" resource and the exception message. A test should subscribe to `PropertyChanged`, call `InitializeData()` again, and assert that `ExtensionEntites` is announced.